The SharePoint 2013 client-side file functions can upload and read library documents, but they cannot handle the attachments of a list item. Callers need three things. They need to read an item's attachments with their contents, either all of them or only those with a given name, optionally capped at a number of rows. They need to fetch one named attachment. They need to attach new content to an item by id. Each attachment returned should carry the item it belongs to, so results look the same as document results. Without this, attachment scenarios on these lists are not possible at all.

This class already holds a context and a list. It uploads files, executes the query, and returns the uploaded file, and it has a contents reader, GetFileContents, that takes a stream. There is nothing here for an item's attachments folder. Attachments are ordinary files under a server-relative folder, so the existing file APIs on the web are enough to reach them: GetFolderByServerRelativeUrl for the collection and GetFileByServerRelativeUrl for a single file. I'll take the attachments folder URL from the caller rather than building it here, since the caller already knows the item.

For the collection, I load the folder's Files and execute the query. I filter on the client: an empty fileName or "*" means every file, and otherwise I match Name with OrdinalIgnoreCase. The row limit is applied after the filter, so it counts matches, and only a value above 0 caps the result. That means 0 and any negative value both return everything. I materialise the result with ToList. The contents are fetched inside the projection, and I don't want the projection to run lazily after the context has moved on.

Reading contents goes through one private helper. It calls OpenBinaryStream, executes the query, and builds a FileInfoStruct from the file, the contents from GetFileContents, and the list item. The sibling FileFunctions in the other client library uses OpenBinaryDirect. OpenBinaryStream keeps everything on the ClientContext request pipeline. For a single attachment I only load Name and ServerRelativeUrl and skip a separate ExecuteQuery. The helper's execute fetches both the properties and the stream in one round trip. The catch is that the collection path makes one round trip per attachment, which I accept for now.

Uploading takes the item id, gets the item from _list, and adds an attachment with AttachmentCreationInformation over a MemoryStream of the bytes. I then reload the file by the attachment's ServerRelativeUrl to get Name, ServerRelativeUrl and TimeCreated, because callers expect a File back, like the existing upload method returns. I add System and System.Linq usings for StringComparison and the LINQ operators. Tests should cover several cases: "*" and empty names return all attachments, name matching ignores case, a limit of 0 returns everything, a positive limit returns that many matches, and an upload produces a File with its created time filled in.